The LR unload entry form (entry type "ULOD") still carries event handler names taken from other forms: the purchase order, purchase challan, purchase and sale masters. Its load, navigation load, insert, edit, save, view and print handlers look as if they belong to purchase or sale screens. Anyone reading or debugging it, or searching for a handler by name, lands on confusing or misleading results. Several sibling transaction forms have the same problem. The handlers should be named after the unload form itself, and every toolbar action and load path should keep working exactly as it does now.

Right now this form's handlers keep the names they had when they were copied. The navigation load hook is frmPurcOrdMst_OnLoadNav. The form load, insert-after, edit-after and save-before handlers are frmPurcChlnMst_*. Insert-before and view are frmPurcMst_*. Print and edit-before are frmSaleMst_*. The bodies are specific to unloading: Entry is set to "ULOD", txtChlNo gets focus, TextLicNo and TextOwner are disabled after edit, and edit-before checks a table of adjusted bills. So only the names are wrong. With four different prefixes, the name no longer tells you which screen a handler belongs to, and a search for "frmPurcMst_View_Click" turns up hits in several unrelated forms.

My plan is to give every one of these handlers a single frmLRUnLoadMst_ prefix and keep the suffix that states its role: _OnLoadNav, _Load, _InsertAfter_Click, _EditAfter_Click, _SaveBefore_Click, _InsertBefore_Click, _View_Click, _Print_Click, _EditBefore_Click. I could have left the names alone and added comments, or moved the shared bodies into the base class. Comments don't fix what a search returns. The bodies also differ from form to form, so sharing them is a much larger change. A plain rename is the smallest fix that solves the naming problem. I'm applying the same pattern to the LR load, sale receipt and insurance entry forms, so the whole set follows one convention.

The risk is wiring. These handlers are private, so no other class can call them directly. They still have to be attached to the form's Load event and to the navigator's insert, edit, save, view and print events somewhere. That is probably in this form's designer file or in the constructor, and every subscription there has to use the new names, or the build breaks. A quieter risk is a base class that finds OnLoadNav or the click handlers by name through reflection or string matching. A rename would then compile fine but the handler would silently stop running. I still need to check how OnLoadNav is invoked before I trust the rename.

There are also direct calls inside the file. The Load handler calls the view handler with null sender and null args when ParamCombo is set, so that call must point to frmLRUnLoadMst_View_Click. The view handler treats a null sender as "run the query regardless of filter". That behaviour stays, because only the name changes. In the sale receipt form, the save path calls its own SaveBefore handler directly, and that call needs the same update. I'll grep each form for any remaining old-prefix identifiers, both calls and subscriptions, before building.

To test this I would open the unload form on its own and also through the ParamCombo route. The ParamCombo route should still load records through the view handler and leave focus on the edit button. After that I'd run insert, edit, save, view and print from the navigator and confirm each one still fires. Insert should focus txtChlNo and refresh the footer totals. Edit should disable the licence and owner fields. Save should still validate and cancel when it should. The same smoke pass should be repeated on the sibling forms I rename alongside this one.